Racing dogs fail to spawn because their run prefab is looked up under the wrong key, and the racetrack length comes out too short, so progress around the track is off. Fix both, and let callers ask for a dog's plain, undiscounted base cost without passing extra arguments.

The track circumference is built from 2πr plus 2·top + 2·right, with top at 400 and right at 100. The semicircle part looks right. But top and right are probably offsets from the track centre, so each straight spans twice that value, and each appears twice. That makes the straight contribution 4·top + 4·right. Undercounting makes any fraction-of-lap calculation run ahead of the real position. I change only that term and leave r and the deltaX tolerance alone. A test should confirm that a full lap's distance maps back to the start point.

GetDogRunPrefab indexes RacingDogPrefabs by Shared.DogConfigs[dogID].Name. The dictionary is probably keyed by dog ID, which would make that lookup throw or return the wrong prefab. I still need to check how RacingDogPrefabs is filled. If it is keyed by ID, indexing directly with dogID is both correct and simpler.

For GetCostMoney, I give times a default of 0 and is20Per a default of false, so GetCostMoney(id) returns BaseCost. Existing callers keep their behaviour, and a test can check that result.